The data-access classes in the Relations namespace are noisy with explicit casts that do nothing. Almost every Parameter built from a value-type field, such as an int ID, a bool flag or a DateTime, is written with an (object) cast in front of the value, and one caller elsewhere casts a CustomerTableRelations to ZalvoviaTable just to call CloseConnection. The casts make the parameter-building code harder to scan, and they suggest a subtlety that isn't there. Please drop them so the code reads plainly. Every query must still send the same values with the same SQL types.

The correspondence relations class builds its insert/update parameter list and its lookup and update queries from Parameter objects. Each takes a name, a value and an SqlDbType. Reference-typed values like FileName, RequestedBy and FlaggedUser are passed straight in. Value-typed ones are first wrapped in (object): RecordedDate, RecordedTime, Read, FlagPriority, IsText, ID, and the id and flaggedItemID method arguments. The additional-email relations class does the same for Default, SendEmail, Number and id. The result is two visibly different styles for what is the same operation.

The cast only does something if the Parameter constructor has more than one overload and the cast is there to force the object one. So before I touch anything, I need to look at Parameter's constructors. If there is a single constructor taking object for the value, then the int, bool or DateTime gets boxed implicitly either way. The call binds to the same constructor and the stored value is identical. If there turns out to be a typed overload, for example one taking int or DateTime, removing the cast would quietly change which constructor runs. In that case I would have to leave the cast or rethink the change. The flaggedItemID case deserves particular care. The comment there says the int is deliberately sent as VarChar, so the value has to keep reaching the same constructor and stay an int. Any conversion to text then happens wherever it happens today. I want to confirm that removing the cast does not route it into some string-accepting path.

I also want to check whether any of these model properties are nullable. Boxing a null Nullable<T> yields null whether or not the cast is written. That means an explicit cast and an implicit conversion give the same result, so nullability doesn't change the conclusion. It does affect what a test should expect, though.

The same kind of redundancy sits in the Xero DB context class. There, `((ZalvoviaTable)customerTable).CloseConnection()` upcasts before the call. That is only meaningful if CustomerTableRelations hides CloseConnection with its own `new` method, or if the base exposes it in some way the derived type doesn't. Otherwise the upcast calls the same method. I need to confirm CustomerTableRelations doesn't declare its own CloseConnection before I simplify the call. I'd rather fix these together than leave the pattern in some classes and not others. Other relations classes probably carry the same casts and still need a look.

I considered the other route the code suggests: keep the casts everywhere and add them to the reference-typed calls for consistency. That would spread noise instead of removing it. Changing Parameter's signature, for example making it generic, is a much larger change than this cleanup calls for. Dropping the casts and leaving everything else alone keeps the change purely cosmetic, as long as overload resolution is unchanged.

A test should build the correspondence parameter list from a populated model. It should assert that each parameter's name, value and SqlDbType match what they were before. That covers Date for date, DateTime for time, Bit for read and isText, Int for flagPriority and number, and VarChar for flaggedItemId. It should also cover the branch where ID is 0, so that no number parameter is added. A matching check on the additional-email list, including the Number == 0 case, and a check that the customer-details load still closes its connection would round it out.